After compiling, the download step writes the parameter groups for every checked axis even when the user has chosen to download only the PP program. It also ignores failed parameter writes and carries on. Checked groups should be skipped when PP-only is chosen, and a failed write should stop the download and tell the user.

Today the loop over the five groups (PA, PB, PC, PD, PJ) writes each group whose checkBox[l] is checked. It sets modbus.start to the group's first register, such as "pa0", builds value from the current undo entry, and calls modbus.writeparam. It looks only at the checkbox, so choosing PP-only through radioButton1 still sends parameters. The return of writeparam is thrown away, so the later PP download goes ahead after a failed parameter write and the user is not told.

I am adding !radioButton1.Checked to the per-group condition. Nothing else in the loop needs to change, and the test is cheap. I am also checking the writeparam result. On failure I show "参数下载失败" with the caption "编译完下载错误" and return at once, so neither the remaining groups nor the PPOrderAndOper trailer write that follows runs. Tests should pin down three cases: PP-only selected means no parameter writes; a failure on one group stops all later writes; the success path behaves as before.